The HUD bar code is cluttered with redundant numeric casts: values already typed as float, or implicitly converted to float on assignment, are cast again. This makes the points-to-bars logic harder to read. I want it cleaned up, with exactly the same bars lit as today.

SetBars reads CurrentPoints and MaxPoints from _driverTargetService into float locals. It divides them to get pointsRatio and lights each bar whose lower bound, i * ratioPerBar, lies below that ratio. Most of the casts do nothing. currentPoints is already a float local, so casting it again is pointless. An explicit float cast on a service value is only needed if that value is a wider type such as double. I should check how CurrentPoints and MaxPoints are declared before dropping those casts. In ratioPerBar, one float operand is enough to make the division floating-point, so the cast on descriptor.bars.Count can go. The cast on the literal 1 must stay, or the division becomes integer division and yields 0. The same kind of cleanup probably also fits the gear Abs call and the Gender comparison elsewhere, depending on the declared types there.

Behaviour must not change. A MaxPoints of zero still gives an infinite or NaN ratio, exactly as before. A test should pin down the lit bars for a few ratios. For example, at 50% with 5 bars, bars 0, 1 and 2 light. Full points light every bar, and zero points light none.